The test host's Tap waits only until a named node exists and no page is transitioning. It then touches the node's centre even when that centre lies off the screen, where no finger could reach. Tests should tap only what a user could actually touch, so that off-screen controls such as scrolled-away collection entries fail honestly.

Today Tap in TestHost waits for Futile.FindNode(name) to be non-null and for no HUD page to be transitioning. It then taps the node's ScreenCenter. A node can exist while its centre lies outside the screen, for example collection entries further along a scroll list, and the test would still reach it. The touch manager's Tap is being changed to return null for any point off the screen. With that, the old wait would pass and the NotNull assertion would then fail. I want the wait itself to hold out until the node is really reachable.

So I'm adding a public OnScreen helper. It checks that the node exists and that Futile.Screen.WithinScreen holds for its centre with a zero margin. Tap waits on that instead. Making it public lets other tests use it: Issue20Tests' own Tap, and assertions that a node is not yet reachable before a drag. A test should show that tapping a node scrolled off screen gets nothing back until the list is dragged to it.